In the sound base class, the loop that processes queued sounds uses a one-letter variable, `a`, for each queued `SoundUO`. The name says nothing about what it holds, which makes the delay and wait timing logic harder to read and review. The variable should get a name that reflects its type, with no change in behaviour.

The loop walks `WaitHash` and casts each entry to `SoundUO`. If the entry's `lastTime` is 0, it stamps it with `Time.time`. Otherwise, when `delayTime` is above zero and at least that much time has passed, it clears `delayTime`, removes the entry, replays the sound through `SoundManage.PlaySound` with the stored `id`, `vol` and `waitTime` and a zero delay, and breaks. When there is no delay and more than `waitTime` has passed, it removes the entry and breaks. All of this hangs off a variable named `a`, which gives no hint that it is a queued sound. I am renaming it to `su`, after `SoundUO`, and leaving every comparison, assignment and call as it is.

I could also tidy the lookup, for example by reading `de.Value` instead of indexing `WaitHash[de.Key]`. I am keeping this a pure rename so review stays trivial and behaviour cannot shift. The only risk is a missed occurrence, so I need to confirm that no `a` is left in that loop and that it compiles. Sound timing should then behave exactly as before.